The test host for the challenge (ranking) screens is not reliable. Start returns as soon as RandomMap is loaded, while the launch's reward-check request to the challenge server may still be in flight, so its answer lands in the middle of a test. Tap fires a button's handler even when that button is disabled, so tests can do things a player cannot. Find also has no way to reach one row in a list of identically named rows. Tests should behave as a player's taps would and should be able to address individual rows.

Start loops up to 30 seconds of frame time until the loaded level is Scenes.Game and both SystemControl.Instance and MapUpdate.Instance exist. The challenge screens now get their own RankManager, which posts to the server at launch for the reward check. If Start returns before that answer is handled, the answer arrives while a test is running and can show frames or change state under it. I will extend the wait condition so it also holds until RankManager.Instance.postState is back to PostState.Empty. That fits the existing 30 s cap, so a server that never answers still cannot hang the host. Start still runs one extra frame afterwards, as it does now.

Tap checks activeInHierarchy and then sends the message. Challenge buttons carry ChallengeClickMethod, and a real player cannot press a disabled UIButton. I will throw when the target has a UIButton whose isEnabled is false, so a test that taps a greyed-out challenge or reward button fails loudly rather than passing by accident. Objects without a UIButton are unaffected.

PlayersData_Load creates many PlayersNode rows, each with a ChallengeBtn, and Find by name returns only the first match. I will accept "NAME#N" and return the Nth object with that name, 1-based, gathered from every non-null scene root with inactive children included. It throws when there are fewer than N. I will parse only the text after the last '#', and only when that '#' is not the first character, so other names keep the current path and name lookup. Tests should cover three things: Start leaving postState Empty, a disabled button throwing "is disabled", and "ChallengeBtn#2" finding the second row while an out-of-range index throws.